Several forms build their images in two steps: they create an empty BitmapImage and assign its UriSource afterwards. In the SNS provider list, that assignment even happens after the image is handed to an ImageCheckBox. This includes provider logos, background brushes and default user photos. The images should be created already pointing at their source, in one consistent style across the Silverlight forms, so that no image is ever handed out without a source.

When SNSProviders is filled, both loops over NorroNexGameManager.CurrentSession.SNSProviders build a Uri from sp.Logo. Each then creates an empty BitmapImage and passes it as OriginalImageSource into the ImageCheckBox initializer. Only after the checkbox exists does it set image.UriSource. So the control briefly holds an image with no source, and how ImageCheckBox handles an empty image at that point still needs a look. Passing the Uri to the BitmapImage constructor ties the source to the image from the moment it exists. That removes the ordering question and the separate assignment. I prefer this to simply moving the UriSource line above the initializer, because the one-expression form is shorter and matches what the other forms are getting. The background brushes and the UnkownUser_90/DefaultUser_90 placeholders use the same two-step pattern and change the same way. Their relative UriKind stays as it is.

Edge cases are unchanged. An empty or whitespace BackgroundImage is still skipped by the existing checks. An unusable sp.Logo still throws in the Uri constructor before any image is created. A check worth making is that each provider checkbox shows its logo on first render, and that the backgrounds and placeholder photos still load.